The guild boss battle result window does not build against the project's current definitions. It refers to several enum types and members that probably no longer resolve here: the default close-button X value, the old result-type enum used for the boss piece reward, the rank enum, the chance-window event enum, and the yes/no dialog command enum. I want the window to compile again and to behave as intended. The close button should sit where the other result windows put theirs. The piece reward and gain plate should show the right artwork. Rank plates and the upper-ranking transition should work. The detail and confirm buttons should still respond to a click.

Today the window builds its close button with GVWndComBtn.ComX and an IWBtnBtn. Both take (int)GVWndComBtn.E_DEFAULT_X.DEFAULT. The button's own parameter, though, already says E_SYS_BTN.GENERIC_DECO. I will pass that same GENERIC_DECO value for the X calculation and for the button type, so position and type match the parameter. The homebase conquest result window is being brought into line the same way, which is a good sign this is the intended convention. The gain plate uses E_SYS_TEXTCG.ORDE_W, which is probably the wrong artwork for this screen. I will use E_SYS_TEXTCG.SEA_GET. The piece reward is built from RESULT_TYPE.BTL_V_PRODUCT_POINT. The reward here is a boss piece, so I will key it by E_FLAG_GR.BOSS_PIECE.

The rank handling depends on an E_RANK enum I cannot rely on. The plate switch maps S, A, B, C and D to the EST_S through EST_D textures, and the upper-ranking transition fires when nRank >= (int)E_RANK.A. I will write the ranks as integers instead: 5 for S, 4 for A, 3 for B, 2 for C, 1 for D, with the transition at nRank >= 4. I did consider adding a small local rank enum. I am keeping literals because I want to stay within the identifiers the project already has, and the switch still reads clearly because each case returns a named EST_* plate. The cost is that these numbers must match what the server sends. I need to confirm that 5 really is S and 1 really is D before relying on this.

FUNC_WND_PRODUCT_EVENT compares against WndEventChanceGet.E_COM.NEXT. I will replace that with the value 23. This is the fragile spot. If the chance window posts any other number for "next", the product chance window will never be destroyed and the flow will stall. I still need to check the value the chance window actually posts before I trust 23.

FUNC_BTN_DETAIL and FUNC_BTN_CONFIRM check for WndYesNo.E_COM.YES. That is the wrong family of constant for a plain button press. Other windows, such as the guild search close handler, test for E_COMMAND_TYPE.COMMAND, and I will do the same here. Nothing else in either handler changes. Detail still opens GVChildGuildBossBattleSkillList as a modal. Confirm still posts E_COM.CLOSE to the parent, which does the actual closing.

Edge cases: any rank outside 1 to 5, including 0, still falls to the default branch, which uses the D plate. The transition test is ">= 4", so a value above 5 would also trigger the upper-ranking transition. That matches the old comparison against A, but it may be worth a guard later. The piece reward is still only created when PIECE_NUM is greater than 0, and the 0.5 s stagger between items does not change. Sibling windows are getting the same treatment, with enum references swapped for the project's own types. I should search for other uses of E_DEFAULT_X, E_RANK and WndYesNo.E_COM in result screens.

A test should check several things. The rank-to-plate mapping for 1 through 5 and for an out-of-range value. The transition firing at 4 and 5 but not at 3. Detail and confirm reacting to E_COMMAND_TYPE.COMMAND and ignoring other command types. The boss piece reward being created with the BOSS_PIECE kind and the right count. The product-chance "next" event tearing down ID_PRODUCT_V_CHANCE.